The photo matching page has fallen out of step with the core photo-match strategy type, whose three options now have shorter names that describe how each option links a photo to a record. The page needs to follow those names so the app builds and the strategy picker and "by field" switch keep working as before. Separately, the list of unmatched photo files relies on a nullability suppression, with a comment apologising for it. The file names shown should be typed honestly so that the suppression is no longer needed.

PhotoMatchViewModel builds its Strategies list from three PhotoMatchStrategy values. Each value has a label and a hint, and IsByField compares the selected Strategy.Value against the "file name = another field" option. The strategy type now names its members by what they match on: record ID, photo column, or another field. The old FileNameIs… names no longer exist. I only rename the references here and keep every label and hint text unchanged, so users see the same wording. IsByField and CanFind keep their logic. Other places that switch on the strategy, such as the matching service, persisted settings and tests, probably need the same rename and still need a look.

When a result arrives, the unmatched files are filled with Select(Path.GetFileName) followed by a null-forgiving operator on the whole sequence. The method group picks the overload that takes and returns a nullable string, so the sequence's element type is nullable and the `!` silences that. If I write it as a lambda over a non-null path, the compiler's null-state analysis sees that a non-null input gives a non-null file name. The warning then goes away without the suppression and its comment, and the values stay exactly the same. I leave the Ambiguous line as it is, because string.Join accepts nullable strings and it raises nothing.

For tests, the startup test that resolves every page from the container, PhotoMatchViewModel included, already checks that the page still constructs. A focused test should check that choosing the "another field" option sets IsByField. It should also check that a result with unmatched files lists only their bare file names.